Amounts in the sales-by-client report, its grid, chart and Excel export, must stay exact when a decimal column's first value is a whole number. The test database only ever starts that column with a fractional amount, so this case goes untested today.

The Ventas fixture starts with A1 for Ferretería Sol at an Importe of 25.5. Later rows mix whole amounts (8, 15) with fractional ones (12.75). Because the first value read is fractional, any code that takes a column's type from its first value would pick a floating type and look correct. SQLite stores a whole number in a DECIMAL column as an integer. A leading 25 therefore probably gives a column that a reader could treat as integral, and then drop or reject 12.75 further down. I make the first amount 25 so the fixture exercises that case directly. I prefer this to adding a separate table because every existing report then covers it.

The expected figures must change to match. Ferretería Sol becomes 33, Obras Norte stays 27.75, the total becomes 60.75, and units stay 135. The viewer test checks the Obras Norte subtotal so that a fractional value is asserted after the whole one. The chart test uses the ratio 27.75/33 and also checks that the grid's Importe values are exactly 33 and 27.75. The export test expects 25.0, 33.0 and 60.75. Any other tests or files that use the old totals still need a look.